The test classes each keep their own copies of the same lookup helpers. Several of them define a private `Engine` property over `OppsMod.Instance.Engine`, or reach for it inline, and several loop over `Customer.UnlockedCustomers` to find an NPC by ID. The duplication is noisy and easy to let drift apart. I want one shared way for tests to reach the engine and an NPC by ID, so the tests read uniformly.

Right now CustomerTests calls `OppsMod.Instance.Engine` inline in its `Record` helper and in the grudge-score assertions. One test finds a `Customer` by looping over `Customer.UnlockedCustomers` and matching `NPC.ID`. RobberyTests and DemandTests each wrap the engine in a private `Engine` property. WeaponTests and RobberyTests each carry an identical private `Npc(id)` loop. That is the same logic copied across classes. Every test already goes through the `Game` harness, so I'll put static `Game.Engine` and `Game.Npc(id)` accessors there and have the test classes call them. This is better than a separate utility class because `Game` is the one thing every test already imports and disposes.

In CustomerTests, the customer loop becomes `Game.Npc("c1").GetComponent<Customer>()`. This assumes the NPC object carries its `Customer` component, which probably holds, since `Customer.NPC` points back to it. I need to check that `Game.Npc` keeps the old behaviour of returning null for an unknown ID rather than throwing. With the local helpers gone, some `using` lines for Economy and NPCs become unused and can be dropped where no other reference needs them. The tests themselves are the check: their assertions stay unchanged, so they should pass exactly as before.